The startup processing tests still check the Full processing mode in detail: the byok enrichment command line, video transcription, the option validation for limit and model, and the exception when no work is pending. The app never actually runs Full at startup, so those checks guard behaviour that nobody uses and tie the tests to an unused path. Trim the tests to what the app really does: the Off and FileMetadata modes, flushing saved results in any mode, and rejecting source ids that look like command-line options.

Today the pending-work test goes past FileMetadata. It calls work.Arguments with StartupProcessingMode.Full and checks byok with limit 25, the vision-small model, include-videos and transcribe-audio. It checks the variants when ExcludeVideos or TranscribeAudio change and the transcribe-videos step. It also expects an InvalidOperationException when a SourcePendingWork has nothing pending. A second test loops over bad options (Limit 0, a blank model, a model of "--all", a model with a space) and expects an ArgumentException from the Full path. None of that matches how the app behaves, because startup processing only ever uses Off or FileMetadata.

I'll drop every Full assertion and keep the rest. The remaining checks are that ShouldRun is false for Off and that FileMetadata produces sync with --no-input. After metadata is cleared, the remaining pending work does not run under FileMetadata, and a source with only saved results pending still gives flush-byok under FileMetadata. I'll also update the comment so it says Full is never run, which explains why enrichment and transcription stay pending. The second test now only covers source ids, so I'll rename it to Source_ids_cannot_become_command_line_options. It keeps the "--help" source id check and the ArgumentOutOfRangeException for Off.

I'm not changing the production code here, so any Full handling in SourcePendingWork probably still exists. Removing it, or removing the Options fields that only Full used, would be separate work that I should check before touching. Options is still passed to Arguments in the kept assertions, so the test field stays.